When a bundle download fails partway through a patch, the patcher carries on as if the download succeeded. The patch should fail with the message "failed to download bundles", so the caller knows the content is incomplete rather than assuming it is up to date.

In the patch routine, bundles are fetched with a DownloadDependenciesAsync handle that is polled once per frame until IsDone. A failed operation also ends up IsDone, so the loop exits, the final progress report runs, and the patch completes as if the download had worked. Download size and the download itself are also given the updated catalog locators. A locator is not a key, so I want to flatten each locator's Keys into a list. That list goes to both GetDownloadSizeAsync and DownloadDependenciesAsync with MergeMode.Union.

After the loop I check Status for Failed and throw an exception with the message "failed to download bundles", passing OperationException as the inner exception so the cause is kept. I do this instead of reporting through the progress callback. Cancellation still goes through the linked token. The new test publishes two bundles, deletes ui_b7.bundle from the remote, runs the patch, and asserts that the exception message matches.